The match play scoring form no longer builds against the current business layer, whose enumeration members were renamed. The form still uses the old names for match group types, match winner values, match and tournament-player lookup keys, and the team display option. The form needs to compile again and behave as before. That means listing match-play groups in the group combo, resolving player names and team lines in the grid, setting Leading, Result and Thru from the winner, and opening the result and hole-by-hole dialogs for the selected match.

The form's grid population and dialog handlers still refer to enum members the business layer no longer exposes. These are TPPMatchWinner.AWins, BWins and NotSet, TPPMatchFind.MatchID, TPPTournamentPlayerFind.MemberID, CTeam.DisplayOptions.OneLine, and TPPMatchGroupTypes.SingleEliminationPure and SingleEliminationByes. The same kind of rename is going through other scoring and pairing code. There, AWon and BWon become A and B, TournamentPlayerID becomes ID, and the various team display options become FullName. So this is a mechanical catch-up rather than a logic change. I will map each old name to its new one and keep the Select Case structure exactly as it is.

In PopulateGridRow, the winner switch maps AWins to A and BWins to B. Halved stays as it is, and NotSet becomes None. The nested Select still copies the member cell text into Leading. That is why the member cells must be filled first, and they still are. For any winner value outside these cases, Leading, Result and Thru are still left untouched. The two dialog handlers look up the selected match with m_objMatches.Find, and the key becomes TPPMatchFind.ID, matching what the round robin form now uses. The fixed-row check and the TeeNumber default are unchanged.

Two renames need more care than a straight substitution. First, the player lookup in PopulateGridRow used TPPTournamentPlayerFind.MemberID, and the comment says the name is found by member ID. The only remaining key name I have to switch to is ID, which the other forms use in place of TournamentPlayerID. I still need to check what ID actually searches on. If it matches the tournament player ID rather than the member ID, Find could return Nothing and NameFull would throw. If that happens, either the comment or the key needs revisiting. Second, the team cells used OneLine with " / " as the separator. I am switching to FullName, the option the other callers now use. It still needs a look whether FullName keeps the team on one line, as the comment promises, or whether the comment should change.

The combo filter is the part I am least comfortable with. The old case listed CrossOverMatchPlay plus both single elimination types. The renamed enum does not offer those two names. The target I have is TPPMatchGroupTypes.Match, and writing it twice in one Case is legal but redundant. The open question is whether single elimination groups still fall under Match, or under some other member I have not found yet. If they map elsewhere, those groups would drop out of the combo and land in the Case Else branch, which skips groups without match play scoring. That needs checking against the enum before this is finished, and the duplicate should be collapsed.

Beyond this form, every other reference to the old names has to move at the same time, or the project will not build. I should search the whole solution for the old member names rather than trust the files I already know about. That includes values that could be persisted. If any winner or group type integer is stored, the renamed members must keep their underlying values.

Tests should pin down several things. The combo should list exactly the group types that have match play scoring. A completed match with A, B or Halved should show "F" in Thru, the result, and the correct Leading text or blank. A None match with holes played should show the live standing, and one with none played should show all square. Player rows should resolve names for real member IDs without a null lookup. Team rows should render one line joined by " / ". Selecting a row should open the dialogs on the right match.